After a new security entry is written on a PI collective, the code should wait until every secondary has picked it up before checking connections again. Right now, if the primary's last sync record ID cannot be read up front, no wait happens at all, so secondaries can still report the old security state. Members that report no statistics can also make the lookup fail. Both cases should fall back to waiting.

Today the whole wait block is guarded by `getLastSyncId == false` along with the collective and member-count checks. `getLastSyncId` is the flag that routes to the fallback of sleeping for each secondary's sync period, and it is probably set earlier when the original sync record ID could not be read. When it is already true on arrival, the block is skipped, and the fallback inside it is skipped too, so nothing waits. My fix is to guard the block only on `server.IsCollective` and `MemberNodes.Count > 1`. The do-while becomes a while that checks `getLastSyncId == false && originalSyncRecordId >= primarySyncRecordID` first. A preset flag then skips the polling and goes straight to the per-secondary sleep. When the flag is false, the first check still passes because `primarySyncRecordID` starts at 0 and is unsigned, so the loop runs at least once, as the do-while did.

The member lookup calls `member.Statistics.Contains(...)` without a null check, so a member with no statistics throws. Filtering out null `Statistics` before that call skips such members instead. Tests should cover three cases: the flag preset to true still leads to the fallback sleep; the normal polling path is unchanged; and a member with null statistics does not throw.